The APP model layer does not compile. DeviceDataModel is spread over several partial files, and this file declares members that clash with the other parts. Several files import namespaces the app no longer references. Code still uses the old names of the Editor.KnownProperty attribute return types, such as String, Boolean, Integer and Real. I want the model project to build again without changing behaviour. When a device model is released, it should still drop its picture label infos and its progress, authentication-failed and device-tag callbacks, so a released model does not keep UI objects alive.

DeviceDataModel is a partial class, and the pieces no longer agree with each other. This file declares a get-only Serialnumber property, a static _bluetoothAdapter of type IBluetoothAdapter and a public static IgnoreBluetoothConnectableInfo field. The newer diagnosis-interface part already uses _bluetoothAdapter in Close, and other parts probably declare the same members. Two declarations of one member in a partial class is a compile error, so I remove these copies here. Before I do, I need to check that the surviving declarations have the same static-ness and type. Otherwise the comment about IgnoreBluetoothConnectableInfo in InitializeModels, and Close's call to _bluetoothAdapter?.Disconnect, would bind to something different.

Many using directives across the model files point at namespaces this app does not reference, for example Bec/Bt.TargetArchitecture.Rss, UnitConverter, the device-specific Pmg/MetV3 communication namespaces, WeakEvent, Xamarin.UITest and the Ipic repositories. The cleanest fix is to delete the directives. Adding the references back would only drag in dependencies the model does not use. Where a name is then ambiguous, I add an alias instead. Code such as KeyRingStorage.ParameterProtection.Locked is awkward while ZALVAREN.APP.ServiceInterface.KeyRingStorage is also imported as a namespace. An explicit KeyRingStorage alias makes that qualified form resolve the same way in every file.

The attribute return type enum in Editor.KnownProperty uses tString, tBool, tInt and tDouble. Every ElementPropertyConst built here and in the transaction builder has to use those names. That covers the FontIcon and FontIconColor constants on the customer-service element, and the TransactionName, ReadOnly and UploadException constants. The check in the attribute evaluation switches from Boolean to tBool. I map the old names one to one: String to tString, Integer to tInt, Real to tDouble, Boolean to tBool. UploadException keeps its double type, odd as it looks, because I don't want to change meaning here. A related strictness problem is Escape on the transaction. The conditional (isVvo2) ? 1 : 0 is an int and does not convert implicitly to a byte member, so it needs an explicit cast to byte.

InitializeModels takes its BleDeviceSearchModel as out. That forces the method to assign it on every path and discards whatever the caller held. Making it ref lets the caller pass in an existing search model. Every call site must switch to ref, and each one must initialise its variable first, because ref requires a definitely assigned argument. I need to go through the callers and confirm none of them depended on getting a fresh instance.

The other partial file has a private PrepareToRelease that nulls AllPictureLabelInfos, ProgressCallback, AuthenticationFailedCallback and DeviceTagUpdateCallback. It sits apart from the release path in this file, the one that terminates the Scheduler and nulls Scheduler and VvoCommunication. Rather than keep a second helper that must not be forgotten, I fold those four assignments into that release path and delete PrepareToRelease. Then one release clears everything. I need to check that nothing else calls PrepareToRelease and that nothing reads those callbacks after release.

For tests, the main check is that the project builds. Beyond that, a test should release a model with all four callbacks and the picture label infos set, then assert that each is null along with Scheduler and VvoCommunication. Another should check that the customer-service constants carry tString. A third should check that the generated transaction's Escape is 1 for VVO2 and 0 otherwise. A last one should pass an existing search model through InitializeModels and assert the expected instance comes back.